Comments in the device-management locking code and related files still point to old issue-tracker numbers, bug numbers and ticket references ("Issue 0007458", "bug 619", "PE - RIO ticket 34124", and others). Readers can no longer look these up, so the references add noise without adding meaning. Strip the tracker references from these comments but keep the explanations they carry. Behaviour must not change.

In this file the comments mark a workaround for variables getting locked at Apollo even though they have not been downloaded. They explain that the probable cause is a ZalveLia instance sharing its name with a function block in the OPC server. Another comment explains why the code checks lockVarCollection for an existing FullName before adding, namely DiagnosticRetentive becoming Persistent at the same time. Each of these is tagged with an issue number, and the field _manager carries a comment saying only that it was introduced for an issue. That last comment says nothing once the number is gone, so I drop it whole. Everywhere else I keep the explanatory text and cut only the "Issue NNNN :" prefix and the "for Issue NNNN" suffix on the begin and end workaround markers. The markers still pair up, so the block boundaries stay readable.

The same cleanup applies in the related files. The format-parsing branches keep their type labels (INT, WORD, LongInt, DWORD, BOOL, CHAR, STRING, _REAL) without the bug numbers. ClearItemsCore keeps "update for all elements" without the ticket reference. Only comments change, so there is nothing new for a test to pin down. The existing tests for locking and value parsing should pass untouched, and a build confirms that no code was disturbed.